The "City Outskirts" map has no power-up spawner, so nothing exercises the spawner inside a real elimination round. We want the map to carry one spawner, placed out of the way of the spawns and the fighting. We also need proof that it spawns during a round and stops for good once sudden death begins, without throwing errors.

Today "City Outskirts" registers as a bare Map(20, 8) that is only activated. The spawner itself is probably already written, but no map places one, so MapInfo.singleton.powerUpSpawners is likely empty in every match. I'll give the map its own builder that places a PowerUpSpawner high on the left wall and then opens the map through ModeOpen, the way mode-aware maps are set up. Putting it inline in the lambda would hide the placement, and a named builder like Tutorial keeps it readable. That builder needs no check of its own; the test confirms ModeOpen registers the spawner with MapInfo.

The test should host an elimination match and confirm the single spawner is registered and spawning. After about 10.5 seconds a power-up object should exist. Then I wait until suddenDeathMapClosure is enabled. At that point spawning should be off, the power-up gone and remainingTimeUI disabled. Waiting 11 more seconds should produce nothing new, which catches a timer that restarts after sudden death. Engine.exceptions must stay empty.